Several methods in this block-logic class use locals named just "array" for out-parameters and loop sources. That makes it hard to tell what each one holds: highlight ranges, error columns from the operand parser, or location pairs. The goal is a readability cleanup. The locals should get names that say what they contain, and needless temporaries should go, with no change in behaviour, so future maintainers can follow these paths more easily.

There are three places to fix. CheckVariableIndexCompile declares a CharacterRange[] called array only to satisfy the out parameter of CheckVariableIndexInternal, and the comment says the highlight ranges are discarded. I'll rename it highlightArray so the name matches that comment. In the operand parsing path, an int[] array receives the second out argument of instance.Operand and is then ignored. I'm naming it errorColumns, which is probably what that array holds, though I still need to look at the Operand signature to make sure the name fits. The comment nearby calls it "the index array", so the wording may need a small adjustment. In the location-deletion loop, locationPairArray is copied into a local array and iterated. The copy adds nothing, so the foreach can run over locationPairArray directly.

None of this should change behaviour. The out locals are still never read afterwards. The foreach still visits the same elements in the same order. Removing the alias makes no difference for a null locationPairArray either, because the loop would throw the same way. The edits stay inside these method bodies, so there should be no callers to update. No new test is needed. The existing compile, operand-parse and cross-reference deletion tests should keep passing unchanged, and that is the check that the cleanup kept behaviour the same.